Creating a DB2 data type object currently never finishes: building the shared helper instance recurses until the stack overflows. Once that works, two mapping errors remain. A varying-length character column declared FOR BIT DATA is reported as fixed-length Binary. Turning on one of the data-kind options leaves the SBCS option still set. All three give wrong or no type information to callers and need fixing.

In internalInitialization, the shared helper m_utility is created when it is null. The comment says the recursion stops because m_utility is no longer null by the second call. That is wrong. The assignment only happens after the VSDataTypeDB2 constructor returns, and that constructor calls internalInitialization again. So every nested call still sees null and builds another instance. I considered creating the instance first and assigning it early, but the assignment to m_utility cannot happen before the constructor returns. Instead I'll add a private static s_creatingUtility flag. It is set around the creation and cleared in a finally block, so a throwing constructor doesn't leave it stuck. The inner instance skips helper creation, which is the intent. The flag isn't synchronized, and whether concurrent first construction matters still needs a look.

In the BIT branch of the type mapping, the StartsWith checks for SQL_TYPE_CHAR and SQL_TYPE_CHARACTER also match the varying forms. So CHAR VARYING … FOR BIT DATA returns DB2Type.Binary. I'll exclude SQL_TYPE_CHAR_VARYING and SQL_TYPE_CHAR2_VARYING so those strings fall through to the later handling. Separately, the setter that clears the sibling flags assigns m_forMixedData twice and never clears m_forSBCSData. The first of those assignments should target m_forSBCSData.

Tests should check three things: constructing an instance returns normally; CHAR(n) FOR BIT DATA still maps to Binary while both varying spellings do not; and enabling that option resets the SBCS flag.